The command parser's fields are hard to follow. The CommandLineInvoker it imports into is stored under the vague name `context2`, which is easily confused with the Android `context`. The loaded message strings that feed error toasts are held under `columnNames`. Rename these so each says what it holds: the target drawing/document, and localized messages. Behaviour must stay exactly the same.

Right now the parser keeps two context-like fields. `context` is the Android Context used for Toasts. `context2` is the CommandLineInvoker, and every drawing, database, survey, line-store and layer access goes through it. In this deferred-insertion block, `context2` reaches Drawing.Entities to scan and remove text labels, then Database to delete and save, NextPointName, LineStore.Report.LastPointName and Survey.TopoPoints. I want to rename the field to `document`, because it really is the document being imported into. At the same time I'll rename `columnNames`, which holds strings from LanguageManager.LoadStrings that only feed error toasts, to `messages`.

This is a pure rename with no logic change. The removal loop that leaves the index in place after RemoveAt, the Insert into TopoPoints, and the LastPointName recording all keep their exact order. The rename has to be applied everywhere the field is used: the declaration, the constructor assignment, the units lookup, the IsImporting set and reset in the readers, the layer and page lookups, surface creation and the toast calls. Other parser files probably use these fields too and need a look. The compiler will catch any reference I miss. A regression import of a file with deferred text labels should produce the same point names, the same TopoPoints order and the same remaining entities as before.